When the message pop-up is open, gamepad or keyboard navigation with left/right can leave the pop-up's buttons and wander onto the screen buttons lying underneath it. Navigation should stay within the dialog's row of buttons, so pad users can reach Save, Ignore, Cancel, Yes/No or Ok reliably.

Right now the message dialog's buttons (Yes/No, Ok, Save/Ignore/Cancel) are built with default navigation. Unity's automatic navigation picks neighbours spatially and knows nothing about the pop-up covering the screen, so pressing right past Cancel, or left past Save, can select a button of the underlying screen. The avatar test hides this because it calls message.Cancel() and message.Ignore() directly instead of driving the dialog with the pad. I'll give each row explicit navigation: left and right point to the neighbouring buttons and nothing past the ends. I prefer this to blocking input on the screen below, because it is local to how the dialog is built. A single-button row like Ok gets no neighbours at all, and up/down stay unset.

The test should drive the dialog the way a player would. Pressing UIRight three times from the first selected button has to end on Cancel, since moving right stops at the row's end. After pressing UICancel, pressing right three times and then left once should land on Ignore. Submitting each one should produce the expected exit count.